The paging arrows on the patient list and the shared touch/mouse down handler in MainWindow still use the old paging counter, the old redraw call and the settings object for the touch mode and error lines. The rest of the window now keeps this state on itself. Bring the handler in line so that paging, touch handling and error reporting use the same state as the rest of the window.

Today the handler reacts to "ImaPre" and "ImaNext" by changing TravelNex and then rebuilding the page with PPDockMode(Patients). It decides between TouchEventArgs and MouseButtonEventArgs by reading theSetting.TouchEnable, and its catch block builds the error line with theSetting.GetErrorLine. The rest of MainWindow has moved on. It calls Timer_Tick in place of ChangeScreen, LoadBitmap in place of [MyClass].CreateImageSource, and ScreenWidth in place of MainWindowWidth, and the new Loaded handler creates ImaPre, ImaNex and PageTxt inside the window. So this handler is the part still tied to the old names. The list state is now probably Countercz and listPatientData, redrawn by PatientsDataFinished. I'd rather repoint the handler to the window's own members than keep theSetting alive as a shim, because the surrounding code plainly no longer goes through it.

The change is a straight substitution. The arrow branches keep their structure, with the counter name and the redraw call swapped. The cast still follows the flag, now isTouch, so a mismatched event still raises InvalidCastException and reaches MsgShow with the "mainwindow down:" prefix, now via ErrorLogger.GetErrorLine. The Handled branch under Translate must read the same flag. I still need to check where isTouch is set and that ErrorLogger.GetErrorLine takes the same three arguments. A test should pin down four things. Each arrow changes Countercz by one in its branch's direction. PatientsDataFinished receives listPatientData. Touch and mouse events are each handled under the matching flag. A forced exception produces the prefixed message.